The tooltip manager's coroutine that prepares tooltips walks its array with hand-rolled index loops, temporary copies of the array and an extra nested block. This is hard to read. It should be rewritten in plain, idiomatic C# and keep exactly the same behaviour, matching the cleanup being done across the other scripts.

Right now initTooltips resets tooltipArray and then walks tooltips twice. Each pass uses an index, a local alias of the array and a cached length. The first pass activates each item and sends "initMe" without requiring a receiver. After a 0.01-second wait, the second pass skips any item no longer activeSelf. It pushes each remaining item into tooltipArray and then deactivates it. The second pass also sits inside a stray brace block. Nothing here needs the index, so a foreach over tooltips in each pass says the same thing more directly.

Both loops only read elements and never modify tooltips itself, so foreach keeps the iteration order and the results. The wait between passes has to stay where it is, because it gives each initMe receiver a frame to deactivate its tooltip. A test should confirm that tooltips hidden during initMe stay out of tooltipArray, and that the others end up in it and inactive.